In the ground-scrolling scripts, the cached x positions of the two ground pieces are named index0 and index1. Those names suggest array indices, not coordinates, so the wrap logic is harder to read. The variables should get names that say they hold x positions, with behaviour left exactly as it is.

In Update, groundMoveScript2 reads g[0] and g[1]'s localPosition.x into locals before the loop. It does this so that a piece that has gone below -20 is placed at the other piece's start-of-frame x plus 19, at y -4.87. Those locals are called index0 and index1, which reads as if they were positions in the array. Anyone following the wrap branches has to stop and work out that they are floats holding x coordinates. The fix is only to rename them to x1 and x2 and update the two uses. I leave the read-before-loop ordering, the -20 threshold and the 19.0f offset untouched, since the comment explains why the values are read early.

groundMoveScript1 has the same pattern with the same names, so I rename it there too for consistency. In the same pass I am renaming EquippedPlaneN0 (digit zero) to EquippedPlaneNO in PlaneSelectScreenScript. Every use of each variable must be updated, or the build breaks. There is no behaviour to pin down with a new test: ground pieces should wrap exactly as before.